When an event is completed on the device and we return to the agenda before any sync, it does not appear among the closed events. This happens even when the center's settings say closed events should always be shown. The device only reports the event as done, but it vanishes from the planned and pending lists and never shows up as closed, so operators think their work was lost. A completed event whose instance ended within the closed-events validity window should appear in the closed list right away, without waiting for a sync.

Three places handle events reported as done before a sync. One is the block around the completed list in the agenda, one is the COMPLETED region that fills ClosedEvents, and one is ManageEventsWhenNotSynched. Each checks that closed events are shown, looks up the InstanceInfo for the event's UiInstance, and keeps the event only if DtEnd is later than DateTime.Now.AddHours(ClosedEventsValidityHours). That cutoff lies in the future. An instance that has just ended has a DtEnd in the past, so with a positive validity it can never pass. The event is dropped from the other lists and never reaches the closed list.

The comments next to that check describe the same wrong rule ("now plus the validity hours"). The intent is clearly a look-back window. A completed event stays visible while its instance ended within the last ClosedEventsValidityHours hours. The fix is to negate the hours, so the test becomes DtEnd later than now minus the validity. I also rewrite the three comments to say that plainly. I prefer this to something like comparing the elapsed time since DtEnd against the setting. It keeps the existing form, changes one sign in each copy, and leaves the strict "later than" comparison unchanged. All three copies must change together, or the agenda variants will disagree about the same event.

Edge cases are these. An instance that ended exactly at the cutoff is still excluded, because the comparison stays strict. If the validity setting were zero or negative, the window would collapse or invert. That is a settings question, not part of this fix, and I'm not changing it. The show-closed flag still gates everything, and removing the event from the planned, pending and closed lists stays as it is.

The test goes in the agenda screens tests and uses ActivityNoGroupingAgenda. It needs a model and revision with a WFL15_REVISION_MIN_VERSION row, and a DONE row in TYPE_EVENT_STATUS if one is missing. It also needs a PDA_DEVICE_AGENDA_SETTINGS custom setting with ClosedEventsMode ALWAYS, leaving the validity at its default. For data, it needs a CLOSED WFL11_INSTANCES row that began two hours ago and ended one hour ago, and an EVT01_EVENTS row with status 4 pointing at that instance. The test starts the activity with the event's guid in the UiEventDoneList extra, waits until the list is present and the UI is no longer blocked, and asserts the event's UiEvent is among the list items. The test relies on the default validity being over one hour. That is probably true, but I still need to confirm the default.

Cleanup matters because the settings are cached. After finishing the activity, the test deletes the custom setting row and calls ClearCache on CustomSettingsProvider, so later tests don't inherit ALWAYS.